The projects page's create flow (ProjectsPage, in the Talrara.App.V5 namespace) no longer compiles against the current app and design code. The bare `using static Ui;` needs to point at the V5 design Ui, and the WinUI XAML types it uses need their namespaces imported. The form's dirty-check argument has the wrong name. The post-create navigation to the IPC expenses tab passes a panel argument the route no longer accepts. Creating a project and moving on from it must work again.

This partial of ProjectsPage imports only System.Linq, Talrara.App.Data and Talrara.Design.V5, plus a bare `using static Ui;`. It still uses ContentDialogResult and probably other XAML controls. So I need Microsoft.UI.Xaml, Microsoft.UI.Xaml.Controls and Microsoft.UI.Xaml.Automation, and the static import written fully as Talrara.Design.V5.Ui. A full name is clearer than relying on lookup from inside Talrara.App.V5, and the sibling pages (TodayPage, V5Dialogs) import Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls explicitly too. The form call passes `dirty:` as a named argument. The parameter it binds to is probably now the positional record member `Dirty`, so I rename the argument and keep the predicate as it is: any text in name, number or value, or a dirty cost section.

After creation, the dialog's primary button navigates to Dest.Ipc with Tab "expenses" and IpcPanel "cost". I take the route record as having lost IpcPanel, so I drop that argument. I don't want to invent another way to open the cost panel. The expenses tab lands the user close enough, and the other branches stay unchanged: invite goes to Members, and the secondary button goes to budget. A test should check that the primary outcome routes to the expenses tab for the new project id. It should also check that the invite flag still takes precedence, since a hidden dialog reports no button.